The workflow propagation call on receipts and closings is moving to a form where every caller says explicitly how far the object should advance. The cash register closing code still uses the implicit call in several places: item receipts, cash withdrawal receipts, new cash amount receipts, and the closing itself. Each of these should state plainly that it moves forward exactly one step. The resulting flow states, cash lines and balances must not change, so that closing and cash booking keep working as they do now.

Right now this closing code calls `Propagate()` with no argument. On an item receipt it calls it twice in a row after `AddItem`. On the cash-withdrawal receipt it calls it once, reuses the `PeripheryItem` that this may have added (or creates one), sets `Total` to the negated `CashDrawingAmount`, and calls it again. The new-cash-amount receipt follows the same pattern with a positive `NewCashAmount`. Finally `closing.Propagate()` runs before `CommitChanges`. Other places in the codebase now pass a step count of 1, including a statement that used to pass a target `Flowstate`. So I want every call here to say explicitly that it advances one step.

I will turn each call into a one-step propagation and keep the number and order of calls exactly as they are. I could fold the double call on the item receipt into a single call with 2, but I would rather not. The periphery-item logic depends on what the first propagation creates, and keeping one step per call makes the intermediate effects match today's behaviour without my having to reason about how a multi-step propagation batches them. The comments explaining the double call and the reused periphery item stay valid.

Other callers, such as the provision settlement code and the storno statement creation, are being changed in the same way. Any remaining parameterless call sites in the project still need a look. A test should run a closing with items, a cash drawing amount and a new cash amount. It should check that each receipt ends in the same flow state as before. It should also check that the withdrawal receipt has a single periphery line with the negated amount, that the new-cash receipt has a positive one, and that the closing advances one step.